When a probe is edited and saved, its utilization count is read from the wrong probe. The code uses whatever probe is currently selected, which is not necessarily the one being edited. The edited probe can end up with another probe's count. Saving an edit should keep the edited probe's own utilization unchanged, so that usage tracking stays accurate.

In the save path for a modified probe (MyXml.ProbeModified), both branches call ReplaceProbe with the old type and serial number (MyXml.ProbeType, MyXml.ProbeSN), the new text and serial number, and a utilization value. The first branch handles an unchanged serial number, the second a new serial number that passes UniqueSerialNumProbe. Today that utilization value comes from GetProbeUtilization(MyXml.GetSelectedProbe()). The probe being edited is identified by MyXml.ProbeSN, so when the selected probe differs, its count gets written onto the edited probe.

I'll change the lookup to GetProbeUtilization(MyXml.ProbeSN) in both branches. This matches the key ReplaceProbe already uses to find the entry it rewrites. The lookup has to use the old serial number, not NewSN, because the entry still exists under the old one until ReplaceProbe runs. I'll also make the TEXAM utilization increments elsewhere check MyXml.GetSelectedDPType() rather than local copies of the type. A test should edit a probe that is not the selected one, changing its serial number, and assert that its utilization is preserved.